Several loops in the device-common code start their counters with a pointless cast of an integer literal to int, as in `(int)0`. It is harmless but clutters the code and puzzles readers. The loops should read as ordinary zero-based loops and behave exactly as they do today.

The loop that copies 20 bytes from bytSendBuf into bytTemp starts its counter with `(int)0`, and it appears in at least two places. One sits next to the HotelHostACType assignment, with counter k and source offset j + k. The other sits next to the bytChannelType assignment, with counter j and offset Index + j. The literal 0 is already an int, so the cast does nothing. Dropping it leaves the bounds, the `< 20` condition and the indexing untouched, so behaviour stays the same.

I keep the loops instead of swapping them for Array.Copy or Buffer.BlockCopy. That would be a real change in style, and it would need a fresh check of the offsets and of buffer lengths near the end of bytSendBuf. This is only a readability cleanup. The same pattern probably appears in other files, which I will clean up alongside. No new test is needed beyond the existing ones still passing, because the bytes produced must stay identical.